An administrator on the Users screen has no way to step into another user's session to see what that person sees. We want to pick a user in the grid, act as them, and have the main window make it obvious who is being impersonated. A visible control should then take the administrator back to their own identity.

Today UsersFormErp's toolbar offers only search, "Add user..." and the clear button. Nothing on it starts impersonation. I'll add a "Login as user" button beside them. Its handler reads the grid's current row through GridActionColumnHelper.TryGetRowData and parses the UserId. If the screen is hosted in a MainForm, it hands that id to main.ImpersonateUserAsync. Keeping the session switch in MainForm makes sense, because MainForm owns the caption and the stop control. The users screen only picks the target. Re-signing in from inside the form would bypass the shell. If there is no current row, the id won't parse, or the form isn't inside a MainForm, the click should do nothing.

On the MainForm side, which I still need to wire up, impersonation has to show an acting-as message. It must set SessionContext.UserName to the target and change the caption to "GALRANIA ERP Pro — acting as Clerk Kumar (clerk)". A _btnStopImpersonation button has to clear SessionContext.IsImpersonating and restore the owner. The test signs in as a power user and selects the second of two rows. It clicks the button and asserts the message, the user name and the caption. It then clicks stop and asserts that UserName is back to "owner".